The custom-drawn controls in SELLEZO.Forms carry small bits of awkward code. A pen is created into one variable and then disposed through a second alias. A variable is called a "ratio" when it is really a pixel length. Casts and namespace qualifiers are redundant. Tidy these so the drawing code reads plainly, with no change to how anything renders or behaves.

In the radio-style cell painter, the border pen is built into `pen` and then wrapped as `using (var p = pen)`. Disposal still happens, but the two names for one object make a reader check whether `pen` is used again after it is disposed. Declaring the pen directly in the `using` statement removes that question. The same pattern appears in the checkbox painter and the rectangle-border painter, so I'll fix all three the same way. The inner-dot variable `marginRatio` holds `Diameter - InnerDiameter`, a length (the comment's example: 16 − 9 = 7, giving 3.5 px per side). Renaming it `margin` makes the name match what it holds. The arithmetic stays identical.

Elsewhere I'm dropping a redundant `(double)` cast in the progress bar width calculation, since the left operand is already double. I'm also removing an unneeded `using SELLEZO.Forms` and the `MmTimer.` qualifier on `UnsafeNativeMethods` calls inside MmTimer itself. None of this should change output, so a test only needs to confirm that rendering and timer behaviour match the current results.